The application's state machine uses the substate LoggingInFailed to mean "running, but waiting for the user to finish selective sync settings." Anyone watching state changes, whether the UI, logs or support staff, sees a login failure when the user is simply choosing folders. The machine also has no way to show which path the application takes after client registration: first-time setup by the user, or a restart that reuses a saved configuration. I want a correctly named waiting substate and distinct, observable states for those two paths, so that state reports mean what they say.

When setup actions are not yet complete and a sync folder has been selected, the current code moves to Running with the LoggingInFailed substate. It then uses that same substate as a guard. OnLocalMappedFolderIndexed skips the base handler while in it, and the setup path checks it before transitioning. The transition table also treats it as a normal Running substate that leads to SyncEnabled or Stopping, and StartingExtendedApi can move into it. So the behaviour is a deliberate pause while the user edits selective sync settings. Only the name is wrong, and it collides with a real login-failure meaning.

The fix for that part is a rename to WaitingForSelectiveSyncSettings everywhere the pause is meant: the guard in OnLocalMappedFolderIndexed, the guard and transition in the setup path, the Running-state entry in the table, and the StartingExtendedApi target. Its outgoing transitions stay as they are, to SyncEnabled and to Stopping. I will not add a separate flag. The state machine already enforces which transitions are legal, and a parallel boolean could drift out of sync with it. Related renames in the wider state enum are happening at the same time, such as WaitingForLogin becoming Registering and Syncing becoming Running. I need to check that nothing else still compares against LoggingInFailed with the old meaning.

For the post-registration split, Registered gains two new targets: Setup/PreparingUserIndex for the user-driven first run, and Active/RestoringSavedConfiguration for the saved-configuration restart. Both can go on to Running/CheckingForReset or to Stopping. I keep the existing direct edge from Registered to CheckingForReset, along with RegisteringClientFailed and Stopping. Callers that still use the direct edge keep working, and I can move them over gradually.

RestoringSavedConfiguration has no work of its own yet, so its entry action moves straight on to Running/CheckingForReset with ExecuteTransition. That keeps the state visible to observers as a distinct step without blocking. I need to confirm that ExecuteTransition can be called from inside an entry action without deadlocking on the locker or corrupting state. Other entry handlers such as OnLoggedInStateEntered probably already chain transitions this way, but I should check. PreparingUserIndex gets no entry action here. Something else has to drive it to CheckingForReset once the user index is ready, and I need to find or write that caller. Otherwise the application could sit in Setup indefinitely.

There are a few edge cases. A stop request arriving during either new state must still be honoured, which is why both states get an edge to Stopping. If a transition to the new states is requested from any state other than Registered, ExecuteTransitionIfAllowed silently ignores it, while ExecuteTransition presumably throws. I should use whichever one matches the caller's expectations. The pause logic has to behave exactly as before under the new name. Local indexing completion must still be deferred while the user is choosing folders, or sync could start with unwanted folders included.

Tests should pin down several things. Entering Active/RestoringSavedConfiguration from Registered ends in Running/CheckingForReset. Setup/PreparingUserIndex accepts a transition to CheckingForReset and to Stopping. Both new states reject unrelated targets. With setup incomplete and a sync folder selected, the substate becomes WaitingForSelectiveSyncSettings, and OnLocalMappedFolderIndexed does not call the base handler there. StartingExtendedApi can move to WaitingForSelectiveSyncSettings and from there to SyncEnabled.